The deliberately faulty sample packs (FaultyInject, FaultyTcp, FaultyHandler) build their empty effect list with a bare no-argument `EffectList` constructor. That probably no longer fits how `EffectList` is meant to be constructed. These fixtures must keep building against it and still expose no effects, so the analyzer and QA checks that rely on them keep working.

Each faulty pack overrides `Effects` with a new `EffectList` built from nothing. These packs exist only to trip the QA analyzers. The inject one lacks version profiles, and the TCP ones have odd login settings. Their effect lists are meant to be empty. The empty no-argument call probably no longer resolves cleanly against `EffectList`'s constructors, and I still need to check exactly why. The simplest fix that keeps the meaning is to pass an explicitly empty array of `Effect`, so the list is still empty. I am not inventing a sample effect, because that could change what the analyzers report about these fixtures.

The same pattern appears inside the analyzer tests' source strings for the Faulty and Clean packs. Those strings need the same edit, or the compiled test sources will break. After the change, the tests should still get the same diagnostics for the faulty packs and none for the clean ones. Each pack's effect list should still enumerate as empty.